Several local variable names in the smart-card code are misspelled or misleading: "outherTLV", "dataBllock", a retries-check command called "reset_rtries_command", and status-word variables called "firstPopped"/"secondPopped". These slow readers down and invite mistakes. I want the names to say plainly what each value is, with no change in behaviour.

In this file the TLV builder wraps the inner TLV in an outer one tagged 0x62 and returns it, but the variable is spelled outherTLV. The chunked write loop walks binaryData in 255-byte steps and passes each slice, held in dataBllock, to WriteDataBlock. Both are plain typos. I'm renaming them to outerTLV and dataBlock and leaving the logic alone. That covers the SubVector bounds, the offset / 256 and offset % 256 split, and the loop bound that sends nothing for empty data. This is a rename-only pass, so changing the chunking would mix concerns.

The same cleanup goes across the related files. The status-word handling there pops SW2 first, then SW1, into firstPopped and secondPopped. Calling them sw2 and sw1 makes the 0x9000, 0x6996 and exception arguments read correctly, and the order of the EvrivexException arguments must stay the same. Command buffers get names that match their commands, and the redundant IEnumerable casts go. I should still check which ByteVector constructor the plain byte array binds to after that. No behaviour should change, so the existing tests should pass unchanged. It is worth keeping a test that pins the exact byte sequence of the TLV and the block boundaries for data longer than 255 bytes.